Sync payloads carry blend Rate and TotalQuantityOfProduct as text formatted in whatever culture the device runs under. On a machine that uses a comma as the decimal separator, "12,5" goes out, and a receiver in another culture misreads it or fails to parse it. Numbers in sync payloads should round-trip the same way in every locale, so plans and field operations keep their correct quantities.

Today this file fills v1 from a stored fertilityplancropplantingblend. Rate goes through a bare ToString(). TotalQuantityOfProduct goes through ToString("0.#####"), which keeps at most five decimals and drops trailing zeros. Both calls use the current culture, so the separator depends on the device. The factory that rebuilds the blend parses with plain double.TryParse, also in the current culture. When it fails, it keeps the stored or default value. So a mismatch either loses the update without any error or, where the comma is read as a group separator, gives a wrong magnitude. I could make only the parser lenient and accept both separators, but that guesses wrongly when a value also has group separators. A fixed wire format is cleaner: the invariant culture on both ends.

Here I pass CultureInfo.InvariantCulture to both ToString calls. The "0.#####" format and its five-decimal rounding stay the same, and I update the comment to say so. The matching factories need to parse with NumberStyles.Float and the invariant culture. The same fix applies to the other rate syncs: field operation seed rate, blend and fertilizer, and additive rate. The remaining files still need a check for bare ToString or TryParse on numeric fields. A test should set the current culture to one with a comma separator, for example de-DE. It should check that 12.5 serialises as "12.5", that 0.1234567 gives "0.12346", and that the factory parses both values back exactly.